Calling the MIB parser does nothing useful yet. parseMibFile and the parser's BaseSyntax members only throw NotImplementedException, so a MIB file cannot be read into modules, nodes and syntaxes. The parser should parse v1 and v2 MIB files, and the syntax accessors should report the SYNTAX it last parsed.

At present every BaseSyntax member on MIBParser (setRange, getRange, getName, getType, getSyntax, writeElements) throws. The parser is going to keep the SYNTAX it parsed last as a LeafSyntax in a static field and forward those calls to it. For that to work, LeafSyntax has to answer the same BaseSyntax calls itself. So in this file I declare LeafSyntax as partial with BaseSyntax and give it plain accessors over its range, name, type and syntax fields.

getSyntax returns the syntax field, which is probably the referenced base syntax. writeElements writes the name, or an empty string when name is null, and then the type to the first writer. It does not use the second writer. Other code still needs a look to see whether something expects data written to it. Tests should parse sample v1 and v2 MIBs and check that node syntax type, name and range come out right, for example an INTEGER textual convention and a SIZE range.